The dropdown menu wrapper makes callers pass every argument when adding items, disabled items and separators. That includes values that are almost always the same: no action, unchecked, an empty separator path. Call sites are noisy, and usage should be as concise as the underlying menu API allows.

The wrapper in Script.UI_Script.Toolkit.Views.Dropdown forwards its calls straight to InnerMenu. AddItem requires a name, a checked flag and an Action. AddDisabledItem requires a name and a checked flag. AddSeparator requires a path. Many callers want a plain item with no callback, a disabled label that is unchecked, or a top-level separator, so they spell out null, false and "" every time. I'll give those trailing parameters defaults: action = null, isChecked = false, path = "". Adding overloads would give the same result with more surface. Defaults keep one method each and leave existing calls compiling unchanged.

There is a possible catch with the other AddItem overload that takes an action and a data argument. Its action parameter is probably a different delegate type that takes data, and it has no default, so the two overloads should not collide. Still, the AddItem(name, checked, null) case needs a check. The new default null action also needs a check that InnerMenu.AddItem accepts it, and a test should confirm each method works with only the required arguments. Call sites elsewhere can then be simplified.